The page writer's accessor for the outer script output is called through a cryptic method name, `yqo()`. Every code generator that emits script text (source and fallback bindings, click handlers, table event wiring, event name lists) has to call it, which makes these writers hard to read and review. The accessor should be a clearly named property, and every call site should read naturally. The generated output must stay exactly the same.

Right now the container's render code passes two lambdas into `SourceBinding.WriteScript` and `FallbackBinding.WriteScript`. Each lambda calls `sw.yqo().WriteString(...)` with a resource key (`ahpr`/`bzml` for the source, `awqz`/`bzmm` for the fallback). The attribute is then written through `CurrentWriter().ucb` only when WriteScript returns true and the ScriptText is non-empty. The name `yqo()` says nothing about what comes back. The other generators use the same object for the outer script stream, so I'm exposing it as an `OuterOutput` property on the writer and sending every caller through it. In the same pass the table generator's `yqm` becomes `AttrOutput`.

This is a rename only. The lambdas, the resource keys, the order (source before fallback) and the conditions on `ucb` all stay as they are. I'm not touching `CurrentWriter()` or `ucb` here. I need to catch every `yqo()` caller, including the click-script writer, the table generator and the event-name emitter, so the old member can go without breaking the build. A test should compare generated page output before and after for bindings with and without ScriptText. The text should match byte for byte.